Several UI components, including the sign-in and password dialogs, refer to authentication results, sync-change flags, note types, import/export errors and a format value by names that these native-object enums do not define. A few states those callers need do not exist at all: a wrong-code result, a no-space-on-disk error, a plain-text option, and "did sync" and "stacks" change flags. Those callers therefore cannot build against the enums. The enums should accept the names the UI uses. Where a name describes an existing state, it must mean that same state, so results compare equal however they are spelled.

The authentication-result enum currently ends at Success, after TransportError, WrongPassword, Timeout, CheckVersionError and UnknownError. The dialogs use names like ResultSuccess, AuthFailWrongPassword, ResultTimeoutError, AuthFailSyncOutOfDate and Failed for those same outcomes, and they also expect a wrong-code result that has no counterpart. I could rename every call site or add a second enum with conversion code. Adding aliases that point directly at the existing members is simpler. Each state keeps exactly one value, so a result produced under one name still compares equal to the dialog's name for it, and no mapping layer can drift out of sync.

Genuinely new states get their own members: ResultWrongCode, NO_SPACE_ON_DISK, PLAIN_TEXT, and the flags DidSync (0x40) and Stacks (0x80). I append each one after the last existing member so that no current implicit value shifts. That matters if these values cross into native code or are persisted. The aliases come after every new member, so no implicit member follows them. EDAM_LIMIT_REACHED aliases ImportLimitReached, NoteType gains General and NORMAL for ActiveNote, and Notebooks and LSH_HINT_SAVED_SEARCH alias the existing change flags. One thing still needs a look: the underlying type of the flags enum must hold 0x80.

Aliases bring two edge cases. ToString on a value with several names returns one of them unpredictably, so any logging or string comparison on these enums probably needs a check. A switch cannot list both a name and its alias as separate cases, because that is a duplicate label. The related enums in the managers and entities code get the same treatment. Tests should pin down that each alias equals its target, that every new member's value differs from all existing ones, that the values of existing members are unchanged, and that the new flag bits do not overlap the old ones.